When a test drives a dialog and the scripted answer throws, or no answer is queued at all, the dialog is closed and only its type and description are recorded as unexpected. The exception's message is lost, which makes failing tests hard to diagnose. The record of an unexpected dialog should say why the answer did not fit.

Right now each dialog that shows up takes the next answer from queue, or null if the queue is empty, and a BeginInvoke on the message loop runs it inside a try. If the queue was empty, calling the null answer throws, so the same catch handles both "nothing queued" and "the answer threw". The catch records the dialog's type name plus Describe(dialog), sets DialogResult to Cancel and closes the dialog, and the exception is discarded. A NullReferenceException that stands for "no answer" looks the same as a real failure inside a handler, and neither gives a reason.

I'll move the add, cancel and close steps into a small reject helper that takes a reason suffix. When an answer is queued, it still runs through BeginInvoke so the timer keeps ticking, and its catch passes the exception message in parentheses. When the queue is empty, reject runs straight away with an empty reason, so it no longer relies on a null call throwing. A test should check that an answer which throws records its message, and that a dialog with nothing queued is still recorded and cancelled.